The equipotential surface object in the lab should shade its face by the electric potential that the point charges in the scene create at each spot, with a band repeating at a fixed potential interval. Nothing currently checks this against a known charge, so a wrong constant, distance or interval could change the picture unnoticed. A test that pins the shade to a hand-computed value is wanted.

The surface script, _DengShiMian_S, probably reads the point charges from NewtonCommon.labObjNewtons, sums k·q/r for each pixel, and writes the remainder of the potential over the line interval into the alpha of a texture on gmeQuad. I want one case where I can work out the answer by hand. One charge of 1e-9 C, of Newton type 1100, sits at the origin. The surface's centre is 1.5 m away on the x axis, so V = 9e9 · 1e-9 / 1.5 = 6. With the default interval of 5, the shade should be 6 % 5 / 5 = 0.2. I assert it to three decimals because the alpha is a float stored in a texture.

Setup matters more than the assertion. I call Scene() and then clear labObjNewtons, so only my charge counts. The surface needs the children that the script looks up: _Body and the XY corners on both sides, each with a MeshRenderer and a BoxCollider. It also needs gmeQuad as a child and gmeQuadBack. The texture centre is probably pixel (256, 256), and that only holds if the quad stays centred on the surface, so I parent it with worldPositionStays false. One EngineLoop frame should be enough for the script to build the texture. I then read _MainTex from the quad's material. If the shading moves to another pixel layout or another texture property, this test has to follow it.